Generating single bridge variants between imported rows has two behaviours that no test covers. First, with a fine length step (dxUN), the last interpolated step below a row can round to that row's own span length. When that happens, the row's real data, such as a girder height of 1.6 at 30 m, must survive and not be replaced by a value carried up from the row below. This applies to composite, frame and cable-stayed girder bridges. Second, the cable bridge's girder depth (G3) must be interpolated linearly between rows like the other heights. Both need regression tests.

PrepareBridgesSingleVariants walks each bridge type's ImportedBridgeVariantsData. Between neighbouring rows it produces intermediate variants at every S.dxUN step and stores them in CreatedSingleVariants, keyed by Helpers.GenerateKeyName of the span count and span lengths. The key is built from lengths, so two lengths that differ by less than the key's rounding become the same key. That is the edge I want covered. The exact order of inserts and overwrites inside the generator still needs a look. The tests should pin the outcome, not the mechanism.

With dxUN at 0.03 and rows at 20 and 30, accumulated steps land at about 29.96. Under the key's rounding that becomes 30.0, which is the upper row's key. If the interpolated step is written after the upper row, or the upper row is skipped because the key already exists, the 30 m variant ends up with an interpolated or lower-row height instead of 1.6. I check this for Bridge_Z6_BelZesp, Bridge_Z6_RamZesp and Bridge_Z7_BelKabl together in one BridgesData. Each type probably has its own branch in the generator, and a fix in one branch could easily miss the others. I look up the 30.0 key with the same GenerateKeyName call the generator uses. I assert H_S equals 1.6 for the two Z6 types, and G3 equals 1.6 to six decimal places for the cable type. That tolerance allows for G3 having passed through interpolation arithmetic.

The second test is about the cable type's G3 on its own. With dxUN at 1.0 and rows (20, 1.2) and (30, 1.6), 21 m lies a tenth of the way up, so G3 should be 1.24, then 1.28 at 22. I take the first three created variants and check both LT1 and G3. Checking LT1 confirms the values are being read from the steps I think they are. This relies on CreatedSingleVariants keeping insertion order. The first test's key lookup does not depend on order, but this one does, and it is worth confirming that holds for the collection type used. I compare G3 exactly to 1.24 and 1.28. If the generator rounds heights, that passes. If it does not, floating-point error could make exact equality fail, and I'll need a precision argument as in the first test.

Both tests set S.dxUN, which is shared static state. The existing foundation test already sets static values at its start. I follow the same pattern and set dxUN explicitly in each test instead of relying on a default. That way test order in the class does not change the outcome.

I am building the fixtures in code with two rows per type and only the fields that matter (Kod, SpansNr, LT1, and H_S or G3). I do this instead of loading a real import file, so that a failure points straight at the stepping and keying logic. The upper bound is the case most likely to regress. The lower row at 20 m needs no special check here, because it is the starting point of the stepping.